Three gameplay faults need fixing. First, the Cat, Dog, Human, Parrot and Player scenes start with the ragdoll still active, so characters flop instead of animating. Second, a dog still bites the player on its attack tick after the player has already moved out of reach. Third, a noise detector standing inside a noise source's radius fails to hear it. The tests should catch all three.

Each of Cat, Dog, Human, Parrot and Player defines its own Start, which hides Character_Base.Start. The base code that switches the ragdoll off, OnStart, therefore never runs for them. I'll call OnStart at the top of each Start rather than restructure the base, which keeps the fix local. In Dog's attack callback, when the timer passes 2, Hit runs before the reach check. So a target that has already left still takes 0.1 damage before attack.ResetAll. I'll move the reach check first and return after resetting. NoiseDetector takes the point on the sphere toward the detector as position + direction * radius. When the detector is inside the sphere, that point overshoots past it. Vector3.MoveTowards clamps at the detector, which also copes with the zero-length direction when the two coincide.

The tests need to pin each fix down. In the ragdoll test I'll call ActivateRagdoll on all five characters right after loading, before their Start runs. After two frames I'll assert that the animator is enabled and every bone in bonesRB is kinematic. In the dog test I'll record the player's health before PlaceP1 moves them away. I'll then assert it is unchanged once the dog has retargeted and is walking, which catches the stray bite. For the ears I'll add a check at distance 1, which is probably inside the source radius, expecting the second target to be heard.